The shared editor fields interface, IFields, should stop covering the screen ID and the main Save, Cancel and Delete buttons. Each editor's Fields class, including the Config editor here, should keep these as its own plain properties, with the same defaults, so the screens still build and behave as before.

Right now the Config editor's Fields class declares AppScreenID (defaulting to 307), MainSaveButton and MainCancelButton, each with an Implements IFields clause. The header panel labels are wired to the interface the same way. The interface contract is being narrowed so these three members are probably no longer on IFields. Any Implements clause that still names them would then fail to compile. That is why every editor's Fields class, here and in the sibling editors, has to drop those clauses in step.

I am keeping the properties rather than deleting them. Code inside each editor probably still reads AppScreenID and wires up the buttons through the concrete type, and the per-screen default of 307 has to survive. The header labels keep their Implements clauses. Any caller that reaches these members only through an IFields reference will break, so those uses still need a look. A test should check that the build succeeds and that a new instance still reports 307 for AppScreenID.